In the assembly inspector form, the field that holds the loaded assembly has a crude, unprofessional abbreviation as its name. The local arrays holding the reflected results are both called `typ`, even though one holds types and the other holds methods. These names read badly and mislead anyone maintaining the class inspection and method listing code. I want the field and locals renamed to clear, descriptive names. Behaviour must stay exactly as it is: same loading, same columns, same rows, same error handling through the message box.

The form keeps the loaded assembly in a private field named `ass`. The loading routine assigns it from `Assembly.LoadFrom(nomExe)`, then calls `GetTypes()` into a local `typ`. It checks `typ.Length != 0`, adds a "Classes" column of `System.Type`, and adds one row per type. Separately, `AfficheClasses`-related code takes `uneClasse`, calls `GetMethods()` into another local also named `typ`, and fills the "Méthodes" column with each method's `ToString()`. Nothing is broken functionally. The problem is naming. The field abbreviation is embarrassing in a codebase. Reusing `typ` for a `MethodInfo[]` suggests it holds types, which is exactly the confusion a reader of reflection code doesn't need.

I'm renaming the field to `assembly` and the type array to `types`. For the method array I use `methodes`, which matches the French used elsewhere in the form (`uneclasse`, `unemethode`, the "Méthodes" column). A field named `assembly` sits alongside the `System.Reflection.Assembly` type, and the code calls the static `Assembly.LoadFrom`. C# resolves `Assembly.LoadFrom` to the type here because the field is lowercase and identifiers are case-sensitive. So there is no ambiguity, but it's worth keeping in mind. I'm not restructuring anything else. The comments about `LoadFrom`, `ReflectionTypeLoadException` and the catch block stay as they are.

The field is private, so any other reference to `ass` would be inside this class. I need to search the rest of the file for remaining uses before building. The compiler will flag any I miss. No behaviour changes, so tests should simply confirm that loading an assembly still lists its types and that selecting a type still lists its public methods. An empty method list should still show for a type with none.